In normal operating mode the graph draws every accelerometer axis as a band running up from zero to each sample's value, instead of a trace of the samples themselves. Suspend mode gets the per-sample min/max drawing instead. Normal mode, like sleep mode, should plot each axis as a trace spanning the samples' own minimum and maximum, so that live readings look right.

Right now the processing loop sends the list of samples down the min/max path only when e_Opmode_sxr is SUSPEND or SLEEP. That path groups samples into blocks, records the IntStatus2 value for each block in v_IntStatus2Array_u8a, and calls UpdateGraph_MinMax. Every other mode, NORMAL included, falls into the else branch. There each sample goes through UpdateGraph, which sets fMin to 0 and fMax to the sample value. So normal-mode data shows up as bands anchored at zero. The comments on the else branch and on UpdateGraph both say it is the normal-mode path. The modes were mixed up: suspend should get the per-sample band and normal should get the trace.

The smallest fix is to test for NORMAL instead of SUSPEND in that condition, which leaves SLEEP on the min/max path. I don't rewrite the else branch or UpdateGraph, because their drawing behaviour is right for suspend. I only relabel their comments as suspend mode so the code reads truthfully. Normal mode will now also use localList[0].v_IntStatus2_u8r and the block array. That is probably fine, since sleep already does. A test should open the window, choose the first operating mode (probably normal), start streaming, and pump until some point on channel 0 has fMin above 10. A band always starts at 0, so that can only happen with a trace.